The stock report shows too little stock for any item that has exit (çıkış) movements. Exits seem to be subtracted twice. The report should show the true net quantity, entries minus exits counted once, because users rely on this figure.

Right now `stokMiktari` is the sum of `GirisCikisKodu * AnaMiktari` over the materialised `belgeDetaylari` list. Since `GirisCikisKodu` carries the sign, that sum is already entries minus exits. The code then takes the rows where `GirisCikisKodu` is below zero, sums the same signed product, takes `Math.Abs`, and subtracts that from `stokMiktari` again. So every exit is counted twice. The nearby comment says negative quantities need extra handling, but the signed product already handles them. I'll drop the second pass and keep only the signed sum. A row with a null code or quantity still adds zero through the `?? 0` in the lambda. I'll also reword the comment, since only one in-memory sum over the list remains.

The existing test only checks that `StokMiktari` is greater than zero, and a double-counted figure can pass that. It should assert an exact value for M001, 11, so a second subtraction of exits would show up as a failure.